Changing proxy settings drops the bearer token that TmsRestApiService set on the shared HttpClient. Until the next token update, posts go out unauthorized. The authorization header should survive a proxy change so requests keep working in between.

In SetProxy, the service stores the new proxy fields and then replaces HttpClient with a fresh instance from CreateHttpClient. Any DefaultRequestHeaders on the old client are lost, including the Authorization value that TmsRestApiService placed there. I could ask TmsRestApiService to set the token again after it hears of the proxy change, but that spreads the fix across callers. It also leaves a window where the new client has no token. The simpler fix is to read DefaultRequestHeaders.Authorization from the old client just before the rebuild and set it on the new one. A null value copies over as null, which is harmless. The change event already fires after the rebuild, so a handler will see the token in place.

In the existing SetProxy test, I'll set a Bearer "token" header before switching to SystemProxy. After the switch, I'll assert that the new client's Authorization parameter is still "token", next to the existing UseProxy checks.